The solution does not build. The catenary graph form refers to a catenary type name that the type no longer defines, and two definitions of the catenary type enum appear to sit in the same namespace. The form's call to the PDF report generator also passes named arguments that do not match the generator's parameters. Separately, after the form receives the line's sections and buoy settings, the legend keeps showing the old sections until the next redraw. I want the project to compile, the single-catenary graph and PDF export to work, and the legend to reflect the sections as soon as they are set.

The graph form branches on the catenary type everywhere it positions or draws. It does this when it computes the screen offset that puts catenary Y = 0 on the seabed grid line, when it draws the blue seabed triangle, when it sizes the axes from Xf, Yf and the laid length, when it computes the tentative offsets and the laid-section screen distances, when it decides whether to call DrawExtraSections, and when it maps a click back to graph coordinates. All of those checks test for CatenaryType.U. Alongside them sit checks for CatenaryType.Double. The enum the form compiles against has no U member, so every one of those comparisons fails to compile.

There is also a second CatenaryType enum elsewhere in the namespace, with Single, FirstHalfOfDouble and SecondHalfOfDouble. It has neither U nor Double, so it cannot be the one this form was written against. Two enums with the same name in one namespace is a compile error on its own. I am removing that older declaration. The form then depends on the remaining CatenaryType, which I expect to offer Single and Double, though I still need to confirm that against its declaration. I am not adding a U alias. The "U" shape is the single catenary resting on the seabed, so I rename every U check to Single and reword the axis comment to say "single type". The Double branches stay as they are.

The PDF export has the same kind of drift. The generator now calls its path parameter outputPath and its buoy parameter buoy. It spells the laid-line parameter linhaLancada, without the cedilla, and it takes the image as graficoBitmap. The form still passes caminho, boia, linhaLançada and grafico. Because C# matches named arguments by name, each of these is a compile error and not a silent mismatch. I keep the form's own variable names and change only the argument labels. That keeps the edit local and leaves the form's field linhaLançada untouched. The generator is also moving to PdfSharpCore and MigraDocCore. That affects how it loads the image and opens the result, but the form only hands it the bitmap as currently drawn, markers included, so nothing there needs to change on this side.

The legend issue is behavioural, not a build error. The method that receives the section list along with buoyPosition, buoyUnits and buoyOffset only stores them. The legend rich text box lists those sections, so it stays stale until something triggers a redraw. Invalidating the whole graph would also work, but rebuilding the legend directly with AtualizarLegendaRichTextBox at the end of that setter is cheaper. It also makes the intent explicit, and I will note it in a comment. The setter assigns all fields first, so the rebuild has to come after those assignments. I should check whether AtualizarLegendaRichTextBox tolerates a null or empty section list, since the setter may be called before a calculation exists.

The single-catenary path has one edge case worth watching. lastCatenaryScreenY reads catenaryPoints[catenaryPoints.Count - 1] whatever the type, so it still assumes the point list is non-empty, and the drawing path guards this with a count check. If the type is neither Single nor Double, tentativeOffsetY stays 0. The rename does not change either behaviour. It only makes the Single branch reachable again.

For tests, the single type should put catenary Y = 0 at originY minus (yUpper − yMax) times scaleY. The click mapping should invert it exactly, so that a point drawn from graph coordinates maps back to the same grafX and grafY. For the Double type, the offset should use deltaY instead. Setting the sections should update the legend text right away, without a paint. Beyond these, the PDF export needs a manual check that it produces a file with the chart image.